The return cash-letter generation page (X9GenReturnICL) no longer builds or behaves correctly against the current shared query and browse types. It still uses older names for browse actions, item-detail fields, query-row modes, sort orders and item types. The browse controls it hosts now raise a "show item" action, so the page never reacts when a user picks an item. It should use the same vocabulary as the other browse and detail controls, list the candidate items for return, and open the detail panel when an item is chosen.

The page hosts ucBrowseItems and ucItemDetail. It reacts to BrowseEventArgs in two handlers: ItemEventHandler, and the switch that calls ucItemDetail1.DisplayItem. Both check for BrowseAction.ItemSelected. The browse controls now raise BrowseAction.ShowItem, which is what ucBrowseDups and the grid selection handler send. So the page's checks either fail to compile or never match. Both handlers need to test ShowItem, or the item list panel never gives way to the detail panel.

The two query sites use names that the other controls no longer use. They filter on EItemDetailField.Attribute, pass EFieldOrder.None, set EQueryRows.None, and ask for ReturnedItem or MarkedForReturnItem item types. The rest of the code now uses EItemDetailField.ItemStatus, EFieldOrder.NoOrder, EQueryRows.All, and EItemType.ForwardItem or ReturnItem. I could keep local aliases or add the old members back to the enums, but that would leave two vocabularies for the same thing. Moving the page onto the names already used elsewhere is cleaner.

The listing query filters ItemStatus on the values 1 and 4, sorted ascending. The second query filters on status 1 with no ordering. I am keeping those values as they are. I am choosing ForwardItem as the type for both queries and for ucBrowseItems1._showItemType. My reading is that items marked for return are probably still forward items distinguished by status. I should confirm that against GetItemDetail before relying on it.

EQueryRows.All probably means the whole matching set is fetched rather than one window. If so, ReturnItemsCount becomes the full count passed to DisplayItems, which is what the paging grid expects as its total. The catch blocks around both queries stay as they are.

A test should pin down three things. First, the page compiles against the current enums. Second, selecting a row in the browse control, which raises ShowItem, hides pnlItemList, shows pnlItemDetail and calls DisplayItem with the selected and return item IDs. Third, the list query returns only forward items whose status is 1 or 4, with a count that matches the rows displayed.